The fourth schedule exporter, which builds the usage-history document of brothers' non-school assignments, no longer compiles against the rest of the desktop project. The project's shared namespaces and several enums have been reworked: the export-format choice for Word, the publisher privilege, and the text-replacement helper's shape. This file still uses the old forms. The exporter should build again and keep producing the same document: the same placeholders filled, the same brothers in the publishers table, and Word or PDF output as the user picks. Otherwise this report cannot be exported at all.

Today the exporter loads the template and fills each placeholder through HelperMethods.ReplaceDocumentText. Each result is thrown away with a discard assignment. It then fills the tables. The third table is drawn from PersonsListHere, filtered on Privilege.Publisher and Gender.Male. At the end it calls SaveToFile with FileFormat.Docx when the format is ExportFormat.DOCX, and with FileFormat.PDF when it is PDF. Those three things (the discards, Privilege.Publisher and ExportFormat.DOCX) are what break now that the surrounding project has moved on.

The cause is a shared rework of the project's types. Other files in the same effort move from the BRILEVIO_Desktop namespaces to NWS_Desktop. They call ReplaceDocumentText as a plain statement with nothing assigned. They also switch enum members, for example the weekend assignment type becomes AssignmentTypes.LocalPublicTalk. My reading is that ReplaceDocumentText probably no longer returns a value, so `_ = ...` would not compile. I still need to confirm that against the helper itself. The export-format enum now names the Word option Word rather than DOCX, and the publisher privilege is now Privilege.PUB. This file has to follow those names exactly, or the build fails.

I am keeping the fix to a rename in place rather than anything broader. I could add a small mapping layer from old names to new, or cast through integers to avoid touching the comparisons. Both would hide the meaning and could silently pick the wrong member if the enum order differs. Referring to the new members directly makes the intent plain: male publishers in table 3, Word output saved as FileFormat.Docx. It also matches how the sibling exporters are being updated. Writing ReplaceDocumentText calls as bare statements likewise matches the other callers.

There are a few things to keep intact while editing. The "<<DATE>>" placeholder is replaced twice: first with the month range from GetMonthRangeString, then with the Date column heading. The comment says which placeholders get which text depends on that order, so I keep the calls in the same sequence. The filter for the third table still has to require both the publisher privilege and male gender. Female publishers and other privileges still appear in no table, and only the enum member name changes. The Spire FileFormat values stay Docx and PDF; only our own ExportFormat member is renamed. The trailing behaviour, where a format matching neither branch writes nothing yet the method returns true, is untouched by this work.

Beyond this file, I need to check that every other use of Privilege.Publisher, ExportFormat.DOCX and the old namespaces across the project is updated in the same pass. That includes whatever UI code passes the chosen format into this exporter, or the build stays broken elsewhere. I also want to confirm that PUB really denotes the same privilege Publisher did, and not some narrower group. Otherwise table 3 would quietly change membership.

A test should export from a small congregation with an elder, a ministerial servant, a male publisher, a female publisher and someone with another privilege. It should check that only the male publisher lands in table 3. It should run once with the Word format and once with PDF, and confirm a file of the right type is written each time. It should also assert that no "<<...>>" placeholder text remains in the output. "<<DATE>>" occurrences should hold the month range or the Date heading according to the template's order, and the printed line should carry the current date in the configured format.